The SWIG-style map wrappers (AttrTypeBoolMap and its siblings) each keep a private key list field. Keys only clears it and never reads it, because Keys already builds a fresh list on every call. This dead state misleads readers about whether returned key collections are shared. It should go, and nearby comments should describe the real behaviour.

In AttrTypeBoolMap, the Keys getter allocates a new List<AttrType> called keys, calls keyList.Clear(), and then fills only keys from a native iterator. The keyList field is never filled or returned, so the Clear call does nothing useful. It also suggests that a shared key buffer exists, which other comments in these wrappers then try to guard against. The valueList field is declared next to it. Whether Values reuses valueList still needs a look before I touch it, so I am leaving valueList alone here.

The same dead pattern is in AttrTypeValueMap, IntStPairMap, PairUIntSkillInfoMap and an int→float map. I am removing the field and the Clear call from all of them. The CopyTo comments that talk about a "shared key list" get reworded. Their local snapshot of Keys still makes sense, because it reads the keys once before the per-key lookups. A test should show that two Keys reads return independent collections and that CopyTo output is unchanged.